The vector-parsing helper spells out `System.Globalization.NumberStyles` in full on each of its three `float.TryParse` calls, while `CultureInfo` on the same lines is already written short. This is noisy and inconsistent. It should read cleanly with no change to how values parse.

The parser splits a string into parts and returns `Vector3.zero` unless there are exactly three. It then calls `float.TryParse` on each trimmed part with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. `CultureInfo` is written short, so a `using System.Globalization` directive is probably already at the top of the file. That makes the fully qualified `NumberStyles` redundant. I will still check that the using is present before shortening the name. If it isn't, the short form won't compile, and I would add the directive rather than qualify `CultureInfo` as well.

Behaviour must not change. A part that fails to parse still becomes 0, so "1,a,3" still gives (1,0,3), as the comment there says. This belongs with the other tidy-ups nearby, such as shortening `System.Collections.IDictionary` and giving clearer local names. A test could pin down that "1,a,3" gives (1,0,3) and that "1.5,2,3" parses the same under a non-English culture.